The platform overlay area of the main scene is built wrong for console runs. Both the PS4 and the Xbox One overlays are put on every platform's overlay object, and the comment the fix needs says the two replace each other's dialog mappings, so the console dialogs do not behave as that console would. The yes/no dialog's menu items are not linked for navigation. The controller-disconnected overlay starts visible. Each console's player should get only its own overlay, working yes/no navigation, and a disconnect overlay hidden until a controller drops.

Right now the overlay area adds a PS4Overlay and an XboxOneOverlay to the same object and hands each the same DialogController. Both overlays probably register their dialog mappings on that controller, so whichever sets up last wins, and the other console's dialogs end up wired to the wrong handler. The scene builder already knows the target through Platform, which the platform commands elsewhere branch on with CustomRuntimePlatforms.XBox. I will add and assign PS4Overlay only when Platform is PS4, and XboxOneOverlay only when it is XBox. I will leave a comment saying why, because someone could otherwise "restore" both.

The obvious alternative is to add both overlays and disable one. That would still run the disabled overlay's setup if it happens in Awake. It would also leave a stray component that looks live to anyone who reads the scene. On Standalone neither overlay gets added, so _PS4Overlay and _XboxOneOverlay stay null. PlatformOverlayController needs a look to make sure it handles a null field for the other console and for Standalone.

YesNoDialog gets its Yes and No items at positions 0 and -1, but nothing links them. I will put a MenuItemLinker on the dialog object so up/down moves between them. ControllerDisconnectOverlay is built active, so it shows from the first frame. I will deactivate it after its player slots are set, and leave the ControllerDisconnectController to show it. Tests should pin down three things. Each platform gets only its own overlay component and its field set. The yes/no selection moves between the two items. The disconnect overlay stays hidden until a disconnect happens.